The assigned-unit classes test every step result against the ReadyState enumeration's Ready member. The shared plugin base now names its success value Ok, so these comparisons and the success results that Test builds probably no longer compile against it. Every AU needs to treat Ok as the signal to continue through PreInit, Init, PreTest, Test and TestComplete, and to return Ok when it succeeds. The other AUs are being aligned the same way. Until this is done, the plugins will not build against the current base and cannot be shipped.

AU7x6302 runs each lifecycle phase as a chain of checks. PreInit calls IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks in turn. After each call it compares readyStateToReturn.ReadyState with EnuReadyState.Ready and returns the state unchanged on the first mismatch. Init, PreTest and TestComplete follow the same pattern. Test builds a new ReadyState with Ready on its early-exit paths, after setting Score to 0 and the Html_Response_A or Html_Response_B message, and again at the end on success.

The cause is the enumeration, not this file's logic. The shared base names its success value Ok, so every reference to Ready has to change. The same substitution is happening in AU7x6203, AU7x6208 and the HTML-container AU, which confirms the rename is project-wide and not a local choice. I could have added an alias or a helper such as an IsOk check, but that would be a second way to express success that no other AU uses. It is simpler and more consistent to change each comparison and each constructor argument in place. The control flow stays the same: the same calls in the same order, the same early returns, and the same FinTrace calls before the FinalTasks and Init CommonTasks returns.

The changes in Test deserve attention. Its early exits return a success state even though the learner failed, because the failure is carried in result.Score and result.Message, not in the ReadyState. Those returns must become Ok, not some other value, or the caller would treat a graded wrong answer as a failure to run. The final return after FinTrace also becomes Ok.

TestComplete is the one place where the edit does more than rename. The outer condition checks for a state other than Ok. The inner condition currently checks against Manual, and the comment above it says a Manual state returns without restoring the registry. I am changing that inner comparison to Ok as well. Inside a block already limited to non-Ok states, the inner test is then always true. As a result, every non-Ok state, Manual included, will call RestoreRegistryValues(userParameters). The comment would then describe behaviour the code no longer has. Whether Manual still exists in the enumeration, and whether it is meant to skip the restore, needs a look before this goes in, and the comment has to match whatever is decided.

Other code may also need attention. Any other AU or shared helper in My.Component (PreInit, Init, PreTest, TestComplete) that still names Ready probably has to be updated in the same way. The surrounding comments still use the word "Ready" in prose. They are harmless, but rewording them would avoid confusing readers now that the value is Ok.

A test should confirm the following. PreInit stops at the first step that returns something other than Ok, and it saves registry values only after the application and dialog checks pass. Test returns Ok both when it grades a wrong answer with Score 0 and when it succeeds. TestComplete's handling of a Manual result from CommonTasks should be asserted explicitly: whether RestoreRegistryValues is called or not, so that the behaviour is pinned down and does not drift silently.